The ProvenanceEcriture members now carry clearer, consistent names. This check, which decides whether opening (à-nouveau) and OD entries are blocked when the previous financial year is provisionally closed, still uses the old short names and must be aligned. Otherwise the codebase no longer compiles cleanly.

The check in this file reads mouvement.Ecriture.ProvenanceEcriture.Value and compares it to ProvenanceEcriture.ecrAN and ProvenanceEcriture.ecrOD. Only then does it build a FiltreExercice to look up the previous financial year. The enumeration is being consolidated under one set of names. Elsewhere, callers are moving to EcritureANouveau, Saisie, NonDefinie, ReleveBancaire, ReglementTiers and Immobilisation. The opening-entry value here should become EcritureANouveau and the OD value should become OD. The logic itself must not change. Both values still gate the same block, and the .Value access on the nullable stays as it is.

I am not adding compatibility aliases on the enum. Renaming each reference keeps one name per value, which is why all these scattered callers change together. Any remaining old names still need a look, possibly in files I have not touched yet, and the compiler will flag them. A test should confirm that an AN or OD entry is still blocked when the prior year is provisionally closed. It should also confirm that other provenances are not checked at all.